When the installed CA driver version differs from the required one, the user is warned but the CA component is still treated as usable afterwards. A trailing newline in the required-version file can also cause false mismatches. The version and certificate files also stay open after being read.

The required version is read from reqVerFile with ReadToEnd and compared directly against the driver's reported ver. A file saved with a trailing newline or spaces never matches, so users get a mismatch message for the correct driver. I'll trim the read string before storing it in _caReqVer. In the mismatch branch, when Control is not held, the code only shows a MessageBox. I'll set _CaComObjInitSuccess to false there, so later code probably sees the CA object as unusable instead of carrying on. Holding Control still bypasses the check.

Both StreamReaders, for the version file and for serverCert, are never closed, so the file handles probably stay held. I'll dispose each one right after reading. A using block would also cover exceptions, but an explicit Dispose keeps the edit small. A test should check that a version file ending in a newline matches, and that a mismatch leaves _CaComObjInitSuccess false.